When the app runs in the Local environment, only backend calls go to the local machine. Sign-in, password reset, account deletion and token refresh still reach the real hosted sign-in service, so a fully local setup cannot be exercised end to end. The Local environment should send these authentication requests to the same local address as the backend. Dev, QA and Prod should keep using the hosted sign-in service.

In ManagerLogin, the password-reset coroutine, the deletion flow (which signs in again with the entered credentials) and Login each build their request URL with a hardcoded identity-toolkit host, followed by the /v1/accounts path and the key from environment.CurrentFirebaseApiKey. ApiManager's refresh-token exchange likewise hardcodes the secure-token host. The environment object already picks CurrentServerUrl and CurrentFirebaseApiKey per EnvironmentType in SetUrls, and Local gets the fixed localhost address. Because the auth hosts are not part of that choice, switching to Local changes the backend but not authentication.

I want the environment to own the hosts as well, so I'm adding CurrentAuthBaseUrl and CurrentTokenBaseUrl. Each case in SetUrls assigns them, and Local points both at the same localhost value as CurrentServerUrl. Callers then only append the path and the key, which keeps the /v1/... paths and query strings as they are. An extra branch on EnvironmentType inside each caller would also work, but it would spread the Local check across files, so I'm not doing that. There is one edge case. The SetUrls comment says an environment that is not listed leaves the Current values untouched, so the new fields would keep stale or empty values there, exactly as the existing ones do. The comment at the URL builder says Awake fills these values through SetUrls before any button can start a request, and that ordering matters now for the base URLs too. A test should check that each environment yields the expected base and that the composed URLs keep their paths.